Several service-call wrappers turn a timeout or communication failure into a COMException. The message combines the exception type name with a fixed Spanish notice that the inactivity time has been exceeded. The private field that holds this notice is simply called `Message`. Anyone reading the catch blocks easily takes it for the caught exception's own message. That makes the error handling hard to review and easy to break in later edits. The notice should live under a name that clearly marks it as the fixed inactivity text. The messages COM callers receive must stay exactly the same.

Right now each wrapper method in this class catches TimeoutException, and several also catch System.ServiceModel.CommunicationException. Each handler throws a new System.Runtime.InteropServices.COMException. Its text is the caught exception's GetType().FullName followed by `Message`. Some handlers append it directly; others put two spaces in between. `Message` is not the exception's Message property. It is a private string field near the end of the class, initialised to "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente".

The trouble is purely about the name. Inside a catch block, a bare `Message` reads as if the exception's message were concatenated. A reviewer could easily think timeouts pass along the underlying WCF detail when they actually pass a fixed user-facing notice. Someone editing a handler might also type `Message` meaning Ex.Message and silently get the inactivity text. The generic name also tells nothing about what the string is for. If the class ever gains a member or base type exposing a Message, the field would shadow it in a confusing way.

I'll rename the field to `g_MensajeInactividad`. The Spanish wording matches the text it holds, and the prefix marks it as a class-level value rather than a local or an inherited property. I considered inlining the literal into each handler. That would spread the same sentence across more than a dozen throw statements, and a wording change would then need that many edits. Keeping one field keeps the single source of truth. Making it const or readonly would also be reasonable, but I'm keeping this to a rename so behaviour and declaration stay exactly as they are. The string content itself does not change.

Every reference has to move together. That means the TimeoutException handlers in the earlier methods, the block that catches both CommunicationException and TimeoutException, and the later group of methods that use the two-space separator. I'll leave the separators as they are. Handlers that append the text directly keep doing so, and the ones with "  " keep it, so the exact strings COM clients see are unchanged. The generic `catch (Exception ...)` blocks don't use the field, so they stay as they are. This class may be split across partial declarations, or something may reach the field by name through reflection. That still needs a quick look before I'm confident the rename is complete, though a compile will catch any plain references I miss.

One edge case is existing callers on the COM side. They probably show or match this text. Since the resulting message is byte-for-byte what it was, those callers should be unaffected. The rename is private, so nothing outside the class can bind to the old name at compile time.

A test should force a TimeoutException in one of the wrappers that append directly. It should assert that the COMException message equals the TimeoutException type's full name followed immediately by the inactivity sentence. A second case should cover a wrapper with the double-space separator, for both CommunicationException and TimeoutException, checking for the two spaces before the sentence. Together these pin down that the rename left the user-visible text exactly as before.